When the stored per-signal type GUIDs are looked up, one signal can pick up another signal's GUID if its name appears inside that other entry. For example, "OR" matches an entry saved for "XOR.IN1--…". Each signal should resolve only to the GUID recorded under its own exact name, so that function types keep correct type objects.

In both lookup spots the code splits the stored value on ':' into entries. Each entry has the form "name,guid". The code then takes the first entry where funcs[i].Contains(hdrName) is true. That is a substring test, so a header name like "OR" matches an entry whose key is "XOR.IN1--Input". It can even match an entry where hdrName happens to appear inside the GUID text. The wrong GUID then gets parsed from Split(',')[1].

The fix is to compare the key part exactly: funcs[i].Split(',')[0] == hdrName. I keep the existing split-based format rather than switch to StartsWith. StartsWith would still let "OR" match "ORX…", and an exact comparison on the key field is what the format implies. I need to change both copies of the loop the same way. The test should store only an XOR input entry and assert that the OR function's first signal descriptor does not receive that GUID.